The stack-split dialog misbehaves at its edges. With the amount at zero, scrolling up does not raise it. Scrolling down near zero can push the internal fraction below zero. The key that grows the amount by a third can set a value larger than the stack holds. The amount should always move as the user expects and stay between zero and the stack size.

The scroll-up step in `UIGridSplit` adds to the fraction `u` a term scaled by `(value + 1) / 2`. That is integer division, so when `value` is 0 the factor is 0 and `u` never moves. The user is stuck at zero no matter how much they scroll. Forcing the factor to be at least 1 with `Math.Max(1, ...)` keeps the existing acceleration for larger values and only fixes the zero case. I prefer that to rewriting the step formula. The scroll-down path sets `u` to the smaller of `u - 0.01` and `value / maxCount - 1E-05`. At `value` 0 the second term is already negative, so `u` goes below zero before `fastround` turns it into `value`. Wrapping the result in `Math.Max(0.0, ...)` keeps `u` non-negative.

The key-93 branch multiplies `value` by 4/3 and floors it with no upper bound. Near `maxCount` it overshoots the stack. I clamp it with `Math.Min(maxCount, ...)`, and since `u` is derived from the new `value` right after, `u` stays at 1 or below too. Tests should cover three things. One scroll up from 0 gives a positive value. Repeated scrolling down from small values never makes `u` or `value` negative. Pressing the grow key at or near `maxCount` leaves `value` equal to `maxCount`.